The new-threshold form accepts input it cannot use. A temperature or strength/humidity box holding text that is not a number, such as a lone minus sign, passes the checks because only a fully empty box is refused. Such input should get the same "empty" warning and not be saved. When the option is switched off, outside the engineer and test apps the stored strength limit should not be wiped. A failed save should report a general save failure, not an image-save failure.

Today the validation compares _minimumTemperatureInput, _maximumTemperatureInput and _strengthOrHumidityInput to string.Empty and nothing else. Text like "-", "abc" or a stray space passes, and so does null. The later conversion then has to cope with input the form has already approved. I want each check to ask whether the text parses as a double. I'll use NumberStyles.Any with CultureInfo.InvariantCulture. Garbage, whitespace and null then all fail the same way, and the user sees the existing new_threshold_warn_empty_* messages. System.Globalization has to be in scope in this file. I should also confirm the later parsing uses the same culture, so that an accepted value never fails at save. NumberStyles.Any is lenient and allows group separators and currency symbols. That seems acceptable here, but it is worth keeping in mind.

When IsOptionStrengthActive is false, the save path nulls Entity.StrengthLimit for every app type. Outside AppType.Enginner and AppType.Test the same option is labelled humidity, as the msg choice shows. So clearing StrengthLimit there probably drops something the user never meant to touch. I'll clear it only for the engineer and test apps. The error toast on a failed save uses "all_image_save_fail", which is the wrong message for a threshold. I'll switch it to "all_save_fail", which another view model is being moved to as well. That key needs to exist in the string resources.

Tests should check three things. Non-numeric temperature or strength input shows the warning and stores nothing. Valid invariant-culture numbers still save. A non-engineer app keeps the existing StrengthLimit when the option is off.